When a bridge is chosen and the server's response has its state flag set, the info panel's total-length and start/end station labels are filled in. Today each label assignment searches the whole scene again for the BridgeData object, four lookups spread over two branches, and this repeats for every ext entry. That is wasteful and makes the block hard to read. The labels sit under BridgeData's web panel, which is hidden at this point, so they must still be reached through that panel. The text and YK/ZK behaviour should stay exactly as it is.

In the success branch of the response handler, the code loops over dataMd.ext. For every entry it calls FindObjectOfType<BridgeData>() twice in whichever workDirection branch applies. It then goes through webPanel.transform.Find to reach the "totalLenght" and "Text" labels, and writes the length and the YK- or ZK-prefixed station range. FindObjectOfType scans the scene, so that is two full scans per entry just to reach the same transform each time. The branches are also hard to compare, because each line repeats the same long lookup chain.

I want to resolve the panel transform once, right after the state check and before the loop, and hold it in a local. I will keep going through BridgeData's webPanel reference rather than switching to GameObject.Find on the label names. That shortcut looks tempting, but BridgeData has already hidden the panel, and GameObject.Find does not return inactive objects. Transform.Find on the panel's own transform does still reach children under an inactive parent. I'll leave a short comment saying so, so nobody "simplifies" it later. The strings, the workDirection == 0 test and the PileConversionString calls stay as they are. The existing note that the labels end up showing the last ext entry is untouched.

There is one behavioural nuance. The lookup now runs whenever state is true, even if ext is empty. If no BridgeData exists, that would throw a null reference where before nothing happened. It probably always exists when this handler runs, but that is worth a look. A test should pin down a few things. With the panel inactive, both labels still get the expected "总长度:" and "起止桩号:" text. Direction 0 produces YK prefixes and any other value produces ZK. With several entries, the outcome matches what the code does today.